Voronoi cell clipping against the mother cell sometimes produces wrong edges. The mother edge holding the starting corner is picked incorrectly. Stale half-filled cruxes can also carry over into later runs. Clipped cells need correct, consistent edge topology for downstream geometry to work.

Today the starting mother edge is derived by comparing `jump` against `edgeIndex` itself. When that test says the first mother vertex comes before the start, the code steps back one edge. But `edgeIndex` is an edge number, not the position in angular order of the first mother vertex. So the test compares unrelated quantities, and the wrong edge ends up in `motherEdgesUsed`. The intended position is where the first mother corner appears in `motherCorners`. Mother corners are the entries whose index is at least `Corners.Count - MotherCell.vertices.Count`, so a `FindIndex` with that predicate gives the right value to compare `jump` against. That is simpler than tracking the position separately.

Separately, after a run the code moves cruxes with both ends into `Cruxes` and removes them from `cruxesToAdd`. Half-filled ones carry over, which is intended. However, a half-filled crux whose `cornerIndexJ` equals the current `J` belongs to this run. It should not carry over and pair with something wrong later, so it needs removing too. Tests should cover cells where the first mother vertex lies before and after the start in angular order. They should also cover a run that leaves a half-filled crux on `J`.